In the "horizontal por estaca" report form, the start and end station boxes show stations in estaca form, such as "10+0.000", but what the user types is not read back as that same estaca. Editing the range to 10+0.000 through 20+0.000 should sample stations 10 to 20 plus the geometry points, and it does not. A start past the alignment's end should be refused with the usual out-of-range message, and the last accepted start should be restored. Reports must reflect the stations the user actually entered.

The form displays stations through formataEstacaExibeHorizontalPorEstaca, but it parses them with GetRawStation. That happens in the StartStaEdit and EndStaEdit validation, in the ListView selection handler that seeds g_StartStation and g_EndStation, and in GetRoundedStationVal. So display and parsing use different conventions. The expected report puts station 20+0 at 400 m, which means twenty metres per estaca, and GetRawStation probably does not read "20+0.000" that way. The ranges and the out-of-range checks are therefore computed from the wrong distances. The fix is to parse with valorEstaca, which takes the alignment as well as the text and so should be the true inverse of the formatter. That also lets GetRoundedStationVal round-trip correctly. Writing a separate estaca parser inside the form would only duplicate that logic.

One ordering detail matters. The selection handler assigns g_oAlignment only after it parses the two boxes. If I passed g_oAlignment there, I would parse with the previously selected alignment, so I pass g_alignArr(ListView.SelectedItems(0).Index) directly. The edit handlers can use g_oAlignment, because by then it holds the selected alignment. Both try blocks catch only Autodesk.AutoCAD.Runtime.Exception. I still need to check what valorEstaca throws on malformed text, because a different exception type would escape the "Please input right format for station." fallback.

Tests should select Eixo Principal and set the range to 10+0.000 through 20+0.000. They should then assert the first and last sampled rows, the PC, PT, TE, EC, CE and ET labels, and the coordinates at the PC, at 20+0 and at the PT. A second test should enter a start of 70+0.000, which is 1400 m and beyond the end at 63+14.092. It should assert that "The StartStation Value is out of range" appears and that the start box returns to "0+0.000". The harness shares a single pending form and message list, so these tests have to run serially.